The inventory services proxy can report that it is safe to switch while a call is still pending. Each background call (Return, BackwardsDiscReturn, Snapshot, SnapshotImmediate, GetRentalCount, MarkAsUnplayable, UpdateFraudStatus, FmaDiscAction) starts counting itself as in flight only once its thread-pool worker begins running. Between the call returning and the worker starting, CanSwitch can see no work at all. A switch in that gap can cut off a return, snapshot or fraud update before its callback is queued. A call should count as in flight from the moment it is accepted until its callback has been queued.

Every public method in this proxy hands its work to ThreadPool.QueueUserWorkItem and returns at once. Inside the lambda, the first statement in the try is Interlocked.Increment(ref m_working), stored in an unused local called remaining. The matching decrement sits in an inner finally after the callback is queued. The field's doc comment agrees with this: it counts work items "that have entered their try". CanSwitch probably just checks m_working against zero, and the DigitalServices proxy's CanSwitch comment describes the same contract.

The trouble is the gap between queueing and the worker reaching its try. That gap can be long when the pool is busy or starved. Nothing counts the call during it, so a caller can start a return, check CanSwitch, and get true even though the work has not begun. The counter only proves that work which has already started has finished. It says nothing about work that has been accepted and not yet started, and that second case is the guarantee callers need.

I will move the increment out of the lambda so that it runs on the calling thread just before QueueUserWorkItem, in all eight methods. The decrement stays where it is, in the inner finally, so the count still drops only after the callback is queued. I considered a separate pending counter that the worker would move into m_working when it starts. That adds a second field and a handoff with its own ordering problem, for no gain. One increment before queueing, paired with the existing finally, is simpler. The remaining local is never read, so it goes. The field's summary changes to say "queued" instead of "entered their try", and the comment in Return moves up with the increment.

Moving the increment earlier makes the code ahead of the try count for more. Once the count goes up on the calling thread, anything in the lambda that runs before the try and throws would leave m_working stuck above zero, and CanSwitch would never return true again. SnapshotImmediate and GetRentalCount build an ExecutionTimer and some locals before their try. Return and BackwardsDiscReturn also have a few lines ahead of it. I need to check that none of that can throw. GetRentalCount with LiveCall off takes a short path, and it still has to pass through the same finally. I will confirm that, because the increment now happens no matter which branch runs.

The same flaw exists in DigitalServicesProxy for GetCustomer and CreateRBIFreeTrial. Its comments on m_working and CanSwitch need to say "queued or running" as well. Other proxies that use this counter pattern probably have the same gap and need the same treatment.

A test should hold the worker back, for example by saturating the pool or blocking a stub service. It should then call Return and assert that CanSwitch is false before the worker has run. After releasing the worker and waiting for the callback, CanSwitch should be true. A second test should force the callback enqueue to throw and confirm that the count still returns to zero. A third should run GetRentalCount with LiveCall off and confirm that the count drops back.